After an admin logs out, or their session times out, the app session ID and any web-service session ID tied to it can still be looked up as valid. An ended session should be refused, so that a logged-out session cannot keep acting.

Right now KSessionHelper.GetSessionInfo chooses between two queries based on the size of the ID. An ID up to int.MaxValue is looked up as appSession.appsessionid. A larger ID is looked up as wsSession.sessionId, joined back to its appSession. Neither query checks appSession.sessionExpiration, so a row is found for as long as the session record exists. Expiring a session probably moves its expiration into the past rather than deleting the app session. That leaves a web-service row inserted against 1234 later still resolving. The fix is to add "sessionExpiration > CURRENT_TIMESTAMP" to both queries. That covers logout and timeout the same way, and it avoids a separate flag or a cleanup of web-service rows.

The new condition affects the fixtures. Shared setup SQL that inserts appSession 1234 without an expiration would now be refused, so those inserts need an expiration an hour ahead. The admin-expire test re-inserts a web-service session after logout, so it also has to push the expiration forward again. The new test expires 98765432101234 and checks that 1234 returns "-1". It then inserts wsSession 98765432105555 against the ended 1234 and checks that this also returns "-1". That pins both branches.